A city-bound object's corner points report velocities that are wrong whenever the simulation step is not exactly one time unit. The values are really the displacement since the previous update, so with longer steps the corners appear to move far faster than the surface they sit on. The reported velocity should match the real surface velocity no matter what step length is used.

Right now compute_position takes no arguments. It rebuilds the box on the city's current up vector, and then for each of the eight corners it sets vx, vy and vz to the difference between the new position and savedx, savedy, savedz. The saved values are taken before the corners move, so that difference is only a displacement. The existing comment even admits this: it equals a velocity only when the step is one unit. The movement path that calls compute_position when c is non-null already has a time variable in scope, so the step length is available where the call happens.

The simplest fix is to give compute_position a time parameter, divide each difference by it, and pass time in from that call site. I'd rather do this than rescale at each caller, because then the velocity is correct wherever it's read. I also need to update both comments about the saved positions so they describe the values as velocities. Any other callers of compute_position across the project probably need the argument as well, so I still need to check for them. A zero time step would divide by zero, so I should check that callers never pass zero. A test should move with a step longer than one, say 10, after placing the city at a later time. It should then assert that the object's vx and vy equal the planet's rotational surface velocity from get_rotation, and not ten times it.